The finder methods on the master and player data classes take parameters named `arg0` and `arg1`. These names say nothing about what is being matched. Callers and readers should see meaningful parameter names, such as a war field ID or a scenario ID, so the lookups are self-documenting.

Today `WarFieldEnemyUnitMaster.FindAllByWarFieldID` takes a `uint arg0` and passes `GetAllMatchedEntry` a predicate that compares `e.WarFieldID` to it. The behaviour is correct. The only problem is the name: anyone reading the signature or seeing it in IntelliSense gets `arg0` and has to look at the lambda to learn what it is. Siblings like `CharacterMaster.FindByJobID(jobID)` and `NPCWarFieldMaster.FindFirstWarFieldByRange(scenarioID, range)` already use descriptive names, so these finders are simply inconsistent with them.

I'll rename the parameter to `warFieldID`, following the property it is compared against. I'll do the same sweep across the other DAO finders: `ids` for ID lists, `category`, `eventID`, `lineageID`, and so on. Only the names change. The types, return values and predicates stay as they are, so positional callers need nothing. Callers that use named arguments with `arg0:` would break, so I should search for those. No new test is needed beyond the project still compiling and the existing lookups returning the same entries.